The compact forms layer holds state that nothing reads. A static copy of the display metrics is re-captured on every screen change, fonts store a family name and style, and the floating button records an image resource id. The unused state should go, leaving behaviour unchanged.

At present, UpdateDisplayMetricsParams asks OwnerForm.WindowManager.DefaultDisplay for fresh metrics on every call and stores them in the static DisplayMetrics property. The forms appear to size their views through the layout, so that cached copy probably has no readers, though I still need to search the project to confirm it. Font and the floating button have the same pattern: Font stores FamilyName and Style, and the button stores ImageResId, yet nothing draws with any of them. I remove these members and keep the constructor and method signatures, so callers still compile.

I could delete UpdateDisplayMetricsParams entirely, since it now does nothing. I keep it as an empty method with a comment instead, because callers on start and rotation probably still invoke it, and keeping it spares those call sites. Before the removal I need to check for any remaining references to DisplayMetrics, FamilyName, Style or ImageResId. A test should confirm that rotating the screen still works and that fonts keep their Size.